In the gears minigame board, clearing and reloading levels leaves stale state behind. Old pins and pooled objects linger, and hidden "extra" pins still get saved into level data. Clearing should fully reset the board, and saved levels should contain only the pins actually in use.

ClearAll empties _gears and destroys everything under GearsContainer. It leaves _gearsPool, _pinsPool, _pins and _pins2 untouched, so those lists probably keep references to objects that have just been destroyed. I will clear all four lists there too. When the level is serialized, every child named "extra" is added to LevelData.ExtraPins, including ones that are inactive. An inactive object is probably one parked in a pool, so I will only record extras that are activeSelf.

In the reset path, _pins is cleared after its entries are handled, and _gears then go to _gearsPool. Pin objects that sit directly under GearsContainer as children named "pin" are not returned. I am adding a loop over the container's children that calls PinToPool on active "pin" children. Checking activeSelf keeps pins that are already pooled from going in twice. I still need to confirm that PinToPool deactivates the pin, so it is skipped the next time. A test should reset a level twice and then check that the pool count is stable and that no inactive extras end up in the saved data.